The code that reads the embedded release assets is hard to follow because its names say the wrong thing. The header field called "version" holds the asset name's length, and "iterations" holds the decompressed length. The AES key is called "salt", the MAC key "material", and the decompressed text "gzip". The constant for the decompressed cap is named after compressed bytes. Comments have to undo these names. I want names that match what each value is, with behaviour unchanged, so that reviewers can check the bounds and key handling without guessing.

The reader takes the manifest resource stream into a byte array, refusing to grow past MaxCiphertextBytes. It checks the magic and reads four little-endian int32 header fields, then bounds-checks them. It lays out the offsets for name, hash, IV, ciphertext and MAC and requires the total length to match exactly. It compares the embedded name, verifies the HMAC over everything before it, decrypts with AES-CBC/PKCS7, and checks the plaintext length against the declared compressed length. It decompresses against the declared decompressed length and compares a SHA-256 of the result. Finally it decodes strict UTF-8 and clears every buffer in the finally block.

The logic hangs together, but the names fight it. MaxCompressedBytes is the 1 MiB cap that Decompress applies to its output, so it is really the decompressed limit. MaxCiphertextBytes bounds the whole raw container read in ReadUpload and checked in ReadInt32. In the header, "version" is the name byte count and "iterations" is the exact decompressed length. A comment exists only to say so. "ciphertextLength" is the length of the compressed payload before padding, which is why paddedLength is derived from it and why the plaintext is compared against it. "saltStart" points at the plaintext hash, not a salt. The two outputs of KeyMaterialProvider.A are used as the AES key and the HMAC key, yet they are called salt and material. A comment has to explain which is which. Fixed is a constant-time byte comparison, and ReadUpload reads a packaged container, not an upload.

I rename each of these to match its role: MaxDecompressedBytes and MaxContainerBytes; ConstantTimeEquals; ReadContainer; nameLength, decompressedLength, compressedLength; nameStart and hashStart; aesKey and macKey; containerStream; decompressed; expectedNameBytes. I could keep the old names and add more comments, but the existing comments already do that and the code still misleads anyone who skims. The comment that maps "version" and "iterations" to their meanings becomes redundant and goes. I also fold the single-use magic byte array into the ConstantTimeEquals call. Since that sits behind the short-circuiting length test, it is only computed when the container is at least 121 bytes, which changes nothing observable.

Every value, comparison and order of checks stays as it is. Both caps keep the same byte counts, and the name length stays bounded to 1..64. The padded length formula, the exact-length requirement and the MAC-before-decrypt order are all kept. Each buffer, keys included, is still cleared in finally. The caching comment in the lazy getter mentions the method name, so it changes with the rename. The doc comment on ReadInt32 now speaks of the container cap. The summary above the constants already describes the decompressed cap and the larger container allowance, so it now agrees with the names.

The other files in this sweep get the same kind of treatment, such as ValidateRelativePath, the language and request id arguments of the handoff, and rootDigest and installRoot. Any further callers of ReadUpload or Fixed still need a look, though both are private, so the impact is probably confined to this class.

Tests should prove nothing moved. A valid packaged asset for each name should still decode to the same text. Each of these should still be refused: a container one byte over MaxContainerBytes, a header with a name length of 0 or 65, a decompressed length above the cap, a padded length that does not match the compressed length, a trailing byte after the MAC, a container read under another asset's name, a flipped MAC byte, and a hash mismatch after decompression.